An SQL command that carries no duration of its own is timed incorrectly. The session's timer resolution never reaches inspections that consume the data-events provider. With a session reporting 1000 ticks a second, a command running from tick 1000 to tick 1600 should be reported as 600 ms.

Today the DataEventsProvider subscribes to clrEvents.SessionStarted only to terminate waitSessionStartLifetimeDefinition. That lifetime gates the extra EventsFinished subscription used before the session begins. The provider's own SessionStarted is never fired from there, so consumers such as SqlCommandDurationInspection probably never learn the session's tick frequency. They cannot convert tick timestamps into milliseconds when a CommandExecuted has no duration of its own.

The smallest fix is to forward the event inside the existing handler: terminate the wait lifetime, then fire SessionStarted with the same event. I am not adding a second subscription because this handler already runs exactly when the session starts. Terminating first keeps the double StreamingFinished behaviour confined to the pre-start window. Whether any other consumer relies on the provider's SessionStarted staying quiet still needs a check. A test should fire SessionStarted with frequency 1000, then a command executing at tick 1000 and executed at tick 1600 with a null duration. It should then assert a single suspicion with MaxDuration of 600 ms and CountOverThreshold of 1.